The OTP queries are assembled by gluing a shared SQL fragment onto different SELECT heads and tails, so neither full statement can be read in one place. This makes them hard to review or change safely. OTP verification also has its own query instead of using the check the rest of the code relies on. Each query should read as one whole statement, and verification should behave the same as the other OTP check.

Right now `ExistingOtp` and `verifyOTP` both build their SQL by concatenating the private `OwnOtp` constant. That fragment joins tblOTP to tblEmpanelmentContact on the contact id and mobile, and keeps only rows with `ValidTill > NOW()`. One caller appends an ORDER BY on OTPID DESC with LIMIT 1. The other appends `AND o.Pin = @p1` and counts the rows. The fragment holds a FROM and a WHERE but no SELECT, so a reader has to put the statement together in their head. The same splicing habit, including `Replace` on shared fragments, shows up in the Empanel controllers, and I'm removing it there too. For `ExistingOtp` I'll write the full statement inline, with the same join, filter and ordering, and move the comment into a doc summary. For `verifyOTP` I'd rather not keep a second hand-written pin query. I'll load the contact through `EmpanelmentController().GetEmpanelmentContactDetails` and pass its `Mobile` to `IsValidOTP`, which probably already holds the validation logic.

If the contact lookup returns null, verification must return false and not throw. I still need to read `IsValidOTP` to confirm it enforces expiry and matches on the mobile it is given. Otherwise an OTP sent to a different number, or an expired one, could start passing. The change also adds one extra query per verification, which is acceptable. Tests should cover four cases: a current pin on the contact's own mobile verifies; an expired pin fails; a pin sent to another mobile fails; an unknown contact id returns false. `ExistingOtp` should still return only the newest valid pin.